The segmented ring display's layout code names its running angle variable `currrentAngle`, with a misspelling. The name should be corrected so the code reads cleanly and searches for "currentAngle" find it. The ring's behaviour must stay exactly as it is.

The ring layout divides 360 by `_totalSegments` to get a per-segment angle. It then walks `_segments`, setting each pivot to -0.5 on x, rotating each by a running angle, colouring it gray and advancing the angle. That running angle is declared as `currrentAngle`, with three r's. The misspelling makes the code harder to read and breaks searches for the expected name. A pure rename to `currentAngle` is enough. The variable is a local, so only its declaration, its use in `Quaternion.Euler` and its increment need to follow, and nothing outside the method can refer to it.

There is no logic to reconsider here. The integer-division gap for counts that do not divide 360 and the rounding up of active segments stay as they are. In a related file I am also inlining a single-use temporary into the `_corner.fillAmount` assignment, another tidy-up that does not change behaviour. No new test is needed. The existing behaviour, such as the rotation given to each segment index, should simply be unchanged after the rename.